The average queue length calculation is hard to read because its local variable names describe the wrong quantities. One holds elapsed seconds but is named as operations per second. Another holds the average time per operation but is named as a total. Rename them so maintainers can check the math without changing the result.

When xQueueLength is positive, the block computes the interval between mPreviousSample and mCurrentSample in seconds. It divides xQueueLength by that interval to get xArrivalRate. It then divides the counter difference from GetDifference by xQueueLength, which gives an average time per operation in milliseconds. The product of rate and average time in seconds is truncated to ulong. The variable holding the interval is called xOperationsPerSecond even though it is plainly a duration. The per-operation value is called xTotalOperationTimeInMilliseconds even though the division makes it an average. The inline example comment (20 operations over 2 s with 4000 ms gives 10 per second times 0.2 s) already describes the right math, and the names contradict it.

I'll rename the two locals to xSeconds and xAvgOperationTimeInMilliseconds and leave every expression, cast and the truncation comment alone. Both variables are local to this block, so nothing else needs updating. Behaviour is unchanged, but an existing test, if any, should still pin the worked example to an average queue length of 2. One edge case that probably deserves such a test is two samples with the same CollectionTime.